Three problems in the photos view model. The thumbnail load cannot be cancelled at all, so switching devices or reloading leaves the old load running. But simply tying it to the shared copy token would let a later copy stop it. When a copied photo's name already exists, the numbered rename can pick a name that is also taken. Album names only have invalid path characters removed, so names with slashes, colons or only dots can produce nested or wrong destination folders. The load should be cancellable on its own, renames should always find a free name, and album folders should be valid single folder names.

Right now every initialisation cancels `_cancellationTokenSource` if it is live and makes a new one. The photo load itself ignores it: `LoadAsync` and the surrounding `Task.Run` both get `CancellationToken.None`, so a previous load keeps running after a reload. Passing the shared token looks like the obvious fix, but that source probably also drives copies. A copy that cancels or replaces it would then kill the thumbnail loader mid-way. So I'm giving the load its own source, `_loadCancellationTokenSource`, declared next to the existing one. Each initialisation cancels the previous one, creates a fresh one, and captures its token in a local `loadToken` before the async work starts. That way a later swap of the field doesn't change what the running load sees. I should check how the catch block treats the resulting cancellation exception so a cancelled reload isn't logged or shown as a failure.

For name collisions, the code counts files matching `name*ext` in the destination and uses `name_{count}ext` once. That count can land on an existing name, for instance when earlier numbered copies were deleted, or when unrelated files match the wildcard. I'll keep the count as the starting guess but loop. I build the candidate, get it through `CreateFileAsync`, increment, and repeat while `ExistsAsync` reports it already exists. This relies on `CreateFileAsync` returning a handle without overwriting an existing file, which probably holds for this abstraction but needs a look. I capture the base name and extension before the loop, because `file` is reassigned inside it. `fileExists` is then set to false as before.

For album folders, `Path.GetInvalidPathChars` leaves separators and characters like ':' and '?' alone. An album called "Trips/2020" becomes a nested folder, and some names break `Path.Combine` or folder creation. Switching to `GetInvalidFileNameChars` replaces those with spaces. A name made only of dots (and spaces), such as "." or "..", would still resolve to the selected folder or its parent. When the name is non-empty and nothing remains after trimming spaces and dots, I replace its dots with underscores.

Tests should cover these cases:
- A reload cancels the earlier load.
- A copy that replaces the shared source does not cancel a running load.
- With "IMG_1.jpg" and "IMG_1_2.jpg" present and the count landing on 2, the rename moves on to a free name.
- "A/B" maps to "A B", and ".." maps to "__".